When an intent's label or file path holds markup-special characters, the share service reports the escaped form. A label "E-mail & web" is logged as "E-mail &amp; web", and a path with "&" does not match its file entry. Labels, IDs, categories and paths should come through exactly as the camera's intent XML intends, and the registry handle should not stay open.

The intent handling reads the attribute values @id, @label, @category and service/@type, and the parent's @path, through InnerXml. On an attribute node InnerXml returns the escaped serialisation, not the value. So an ampersand in a label reaches the logged task text as "&amp;". A path containing one yields a file name that fails the lookup in map[filename]. InnerText returns the unescaped value, which is what every caller here wants. The same misuse of InnerXml when writing the manifest, the settings file and the launch paths is probably being fixed alongside. The share test now uses a label "E-mail & web" and a temp folder named with "&". That test should pin the logged text "intent mail \"E-mail & web\" (email): 3 files".

Separately, the registry key opened to read InstallFolder is never closed. I close it right after the value is read, before the null check, so the early return doesn't leak it either. Whether earlier returns, before the read, also leave the key open still needs a look.